The chat contact list picks up repeat entries for the same user when contacts are loaded. The loading indicator also stays visible after loading ends. Each user should appear once in the contact list, and the loader should clear when loading is over.

Right now the loop over chat entries calls _ContactLis.Add(item.FK_User) on every item. If several items share an FK_User, that user lands in _ContactLis more than once. Per item, the loop then counts unread ChatMaster rows from item.ToUserId and takes the last message. Around that body there is a try with an empty catch, and Loader is never set back to false at that point. The indicator stays on.

I'll guard the add with a Contains check on _ContactLis. That is enough for a list. Switching it to a HashSet would probably touch the other code that reads it, so I'll leave the type alone. I'll set Loader = false right after the try/catch inside that block. The empty catch swallows errors, so this line runs even when something inside throws.

A test should load contacts where two items share FK_User and expect that user once in _ContactLis. It should also check that Loader is false afterwards, including when an item throws.